When an employee has no car benefit-in-kind rows, or the procedure returns no row at all, asking for the sum of car and fuel cash equivalents fails with an exception. It should report a sum of zero instead, since having no benefit records is a normal case.

The method runs the stored procedure through ExecuteScalar and casts the result straight to double. When the employee has no rows to sum, the procedure gives back DBNull; when no row comes back, ExecuteScalar returns null. Either way the cast throws (InvalidCastException for DBNull, NullReferenceException for null), the general catch rethrows it, and the caller gets an error for what is really an empty total. I'll keep the scalar in an object first and treat null or DBNull.Value as 0, casting to double only otherwise. I'm not widening the conversion to handle decimal or other numeric types. A non-double value still throws, and I'll update the comment to say so rather than hide a type mismatch.

After that, SelectByFKEmployee still loads the rows into the table the caller passed, so an empty employee gets a zero sum and an unchanged row count. A test should pin down zero for both DBNull and no-row results, and an exception for a decimal result.